The operation view's total-mass and total-volume unit labels don't follow the unit settings read from the CFC0xx device. They can show a different unit than the settings page. Both places should display the same configured unit so operators read totals correctly.

Right now, when the unit block comes back, fBuff[1] and fBuff[3] are cast to uint. Each is checked against the length of ProgramInit.strCFC0xxMassTotalUnit or strCFC0xxVolumeTotalUnit, and the matching string goes only into lblMassTotalUnit or lblVolumeTotalUnit. The operation-side labels lblOPTotalMassUnit and lblOPTotalVolumeUnit are never refreshed here. So they keep whatever text they had before, probably a design-time default.

The smallest fix is to assign the same string to both labels inside the existing bounds check, as a chained assignment. That way the OP labels share the same index guard and are left alone on an out-of-range index, exactly as the settings labels are. I'd rather not copy text from one label to the other somewhere else, because it's easy to miss an update path. It's still worth checking whether other paths write these unit labels and need the same treatment. A test should pin down that both label pairs show identical text for each valid index, and that neither changes for an index at or above the array length.